The test helpers for adding a task through the toolbar and selecting a row in the task list are private to the task tests, so the options tests repeat those steps by hand, and the repeated copy doesn't wrap the OK click in Odgovarjaj the way the task-test helper does. These helpers should be available to every test class. The alarm tests, though, have their own private helper with the same name as the row-selection helper but a different meaning (it picks dismiss or snooze), and that clash should go away.

Right now AlarmTests has a private Izberi(dremez, minute) that clicks Button1 on the open AlarmMessage, waits, and sets the snooze choice on ChooseAlarmOption. OpravilaTests has its own private Izberi(vrstica) that selects a TasksList row, plus Dodaj and DodajOpravilo. I'm moving those task helpers into the shared Okolje module as public members so OptionsTests can call DodajOpravilo and Izberi(0) instead of its hand-written copy.

Once a public Izberi lives in the module, AlarmTests would have a private method with the same name. In VB the class member should simply hide the module one, so the alarm calls probably still bind correctly. But two helpers with one name and unrelated meanings, one taking a Boolean and one an Integer, make the tests hard to read, and a later edit could easily call the wrong one. Renaming the alarm helper to IzberiMoznost says what it does: choose an option in the alarm dialog. I'm renaming the local alarm helper instead of the shared one because the shared one is used by both the task and options tests.

Its body and its optional minute parameter stay as they are. Only the three call sites change: the dismiss call in the first alarm test, and the snooze-for-two-minutes and dismiss calls in the snooze test. I'll still check whether any other test class defines a private Izberi, DodajOpravilo or Dodaj that would now shadow the module versions. The tests must behave exactly as before. The alarm assertions on AlarmStatusLabel, on which windows are open and on SnoozeTimer must still pass unchanged.